Launching from the career always drops the player into the instant-action world. The contract the unit accepts in the office is never flown, and its result is never paid out or closed. Launching should fly the accepted contract's own mission and settle its result when the career comes back. Without that, the career mode cannot progress.

Today the Launch case in MercsShell saves and hands SimHandoff.Write the fixed InstantActionWorld, whichever screen the player came from. On return, the shell only takes salvage before posting News or Registration. So an accepted contract just sits in SuccessMissions with NextMission pointing at it. Nothing reads its CPGN, nothing writes the unit's star, and nothing pays the unit.

I'll keep instant action unchanged when `back` is InstantAction. From the office, the world name comes from the contract's own launch step. That step reads the mission from the CPGN, and for a RAN contract it rerolls the mission from the stored seed. It can fail: there may be no contract taken, no CPGN, or an empty name. In that case launching must not write a null handoff. I log a warning and fall back to the Office screen instead.

When the career returns, a settle step pays and closes the contract, and I save only if it did something. The office also needs a LAUNCH door that appears only once a contract is taken. A test should pin down the whole loop: accept RAN1, see RAN1 in the handoff file, win, then check that funds rise by the success pay and the contract list empties.